Several behaviours of the settings builders and readers have no tests, so a regression would go unnoticed. We want coverage showing that:

- a power-mode schedule can be added on any supported model and ROSS major version even when the desired state has no v2 section, and the existing schedule test also checks that the patch stamps the schedules version;
- a device with no software version still gets model defaults for reading supported settings and for building relay settings;
- the site generation limit range runs from the model's minimum default to its maximum;
- on Gen2 hardware, each relay lists only its own schedules.

The existing power-mode schedule test checks the constraints and inverter control values written into the schedule. It does not check that the patch carries a version number for the schedules collection under `v2.schedules.version`. If the builder stopped setting that, the device side might reject or misread the collection and nothing here would fail. So I add one assertion to that test that the version is 1, since 1 is what the fixtures use elsewhere.

The cleanup path of `AddPowerModeSchedule` probably reads the current desired v2 schedules to prune or merge entries. A device whose desired document is just "{}" has no `v2` node at all, and a careless `SelectToken` chain there could throw or drop the new entry. I want a theory across the model and version pairs that pick different builders: SH5000_G3, RED_H3_S5HV, EH1P5K at ROSS 4 and 6, and SI5000 at 3. Each case checks that the schedule with id "s1" still appears under `v2.schedules.schedules`. I check only that the entry exists, not its contents, because the contents differ per builder and are covered elsewhere.

The provider tests already show that an EH1P5K with a null software version resolves to `RossSettingsReader`. Resolving the type is not enough, though. If model defaults were keyed on version, that reader might report nothing supported. I assert two things for that device. `BatterySettings` must be among the supported universal settings. Building a relay setting named "Pump" must also put that name into the patch. Searching the patch string for the name is crude, but it avoids tying the test to the exact relay path layout, which may vary by builder.

For the AS4777 GoodWe site generation limit, the range's `LimitInVA` should span from `MinSiteGenerationPowerSoftVA` to `MaxSiteGenerationPowerSoftVA` in `ProductModelDefaults`. It is easy to swap those or to use the max for both ends. I compare the (Min, Max) tuple against the defaults read from the same reader, so the test does not hard-code numbers. I also assert that Max is greater than Min. That catches the case where both defaults are equal, which would make the range useless even if it matches the defaults.

The relay split model is the riskiest area. With two relays installed on a Gen2 device, `RelaySettingsHelper.GetSplitModel` must give each relay only the schedules whose `relaySettings` touch that relay's control mode. A naive version would give every relay every schedule. I build a desired document by hand with `relay1Installed` and `relay2Installed` set. It holds two schedules keyed by fresh GUIDs: one sets `relay1ControlMode` and the other `relay2ControlMode`. Both start at the reference time and last an hour, so neither is filtered out as expired. I reuse the `V2Reported` fixture for the reported side. The device is an EH1P5K on version 6.1 with the "ESGen2" identity.

Each relay's schedule ids must equal exactly the one expected GUID string, compared as a sequence so that extra entries fail too. Relay indexing is zero-based in the returned list, and I should confirm that against the helper. None of these tests need production changes if the behaviour is already right. If any of them fails, that marks a real bug to fix in the builder or helper rather than a test to loosen.